Once a rewarded video has closed and its success or fail callback has run, a later reload failure runs that same fail callback again. Each ShowVideo caller should get its callbacks exactly once, and a failed background reload should not notify an earlier caller.

ShowVideo stores m_VideoSuccess and m_VideoFail, and nothing clears them. The handler that ends a show, probably the close handler, runs one of the two depending on the outcome. After that, the ad is presumably reloaded. If that reload fails, HandleRewardBasedVideoFailedToLoad still finds the old m_VideoFail and calls it. The caller then gets a second, misleading failure after it has already been answered.

I will null both fields once at the end of that handler, after whichever branch has run, rather than in each branch. That way every exit path is covered. I won't clear them in the failed-to-load handler, because a load that fails while a show is still pending should still reach that caller. I will update that handler's comment to say so.

A test should cover three cases: show then close, after which a load failure leaves the fail callback uncalled; a load failure during an open show, which still calls it; and a close that runs exactly one callback.